In the time-tracking report, the per-day total cells for approved and not-approved hours can show wrong leftovers. A day cell that was blanked out keeps its old number. A cell that gets real totals keeps the blank colour. When the report is refreshed, each cell should show either current totals with normal styling, or nothing with the blank colour.

The report fills the daily total cells in two loops. Both find each cell by name with FindControl, using "xrTableCellTotalApproved" or "xrTableCellTotalNotApproved" plus the index. The first loop writes the day's totals with the "#0.#" format but never touches BackColor. The second loop paints the remaining cells with DefaultBlankColor but never clears their Text. The same cells can go through either path on different refreshes, probably as the period or week changes. So a cell that was blanked keeps DefaultBlankColor after it holds a real number again, and a blanked cell still shows whatever number it last had.

I'll make each path set both properties. The filled path resets BackColor to the designer colour of xrTableCellTotalApproved1 and xrTableCellTotalNotApproved1. That assumes those first cells carry the normal styling and never end up blank, which still needs a look. The blank path sets Text to empty. I keep the existing null checks. A test should refresh once with a long range and then with a short one, and check the text and colour of every cell.